The broken-shortcuts module still calls the shortcut scanner and builds its shortcut probe using argument names that no longer match those APIs, which have been reshaped with clearer names. The module needs to compile against them again and behave exactly as before.

Today the module passes a per-root callback to `scanner.Scan` as `onRoot`, and that callback reports a `ScanProgress` for each label. It builds a `ShortcutProbe` with lower-case named arguments: `presence`, a `drive` lambda that caches one `DriveState` per letter in a dictionary under a lock, `expand` bound to `Environment.ExpandEnvironmentVariables`, and `environmentPaths` holding the ProgramFiles/ProgramFilesX86 pair. The scanner and probe definitions are changing elsewhere. The probe now probably takes PascalCase positional parameters, the way a record would, and the folder-pair parameter gets a name that says what it means: folders treated as equivalent. So these call sites stop compiling.

I keep named arguments and only update the names. Switching to positional arguments would be shorter, but `Presence` and `Drive` are both delegates, and naming them guards against swapping them silently. The locking drive cache, the progress mapping and the folder pair stay exactly as they are. Other callers and tests that construct the probe probably need the same renames. Tests should check that progress is still reported once per root label and that a shortcut under Program Files still resolves against the x86 counterpart.